When a test waits for a given event panel during the month, the helper auto-answers any other open panel merely because its clone exists, even if the answer button isn't active yet. It also returns the moment the wanted panel appears, before the engine has run a frame. Tests then see stale or half-set-up state. The helper should click only buttons that are really available, and should hand back a panel that has finished settling.

The event-waiting loop checks each frame whether the wanted group's clone resolves under Events. If it does, the loop returns the path right away. Otherwise it walks the Answers pairs and clicks the answer of any other group whose clone merely resolves. Two things go wrong here. First, a clone can exist while its answer button is still inactive, for example during an opening animation. Clicking it then does nothing useful or misfires, and the loop still counts it as answered. Second, returning on the same frame the clone appears means its panel scripts have not run yet, so labels such as label_info may still be empty.

I'll gate the auto-answer on IsActive of the full answer-button path rather than on the clone resolving. Before returning the wanted clone I'll also call Engine.Tick(Player.Frame) once so the panel initializes. Tests should pin down that a panel returned by NextEvent already shows its info text, and that the date and state reached afterwards are right.